The locals in this stub class have names that describe the wrong thing, and that makes the dispatch order hard to read. In FormatSample, GetHashCode, ToString, Equals and the Name getter, the delegate handed to the observer is called "baseBehavior", though it is not the base implementation. The user-supplied delegate is called "fallbackBehavior", though it runs first, before CallBase or the instance behavior. The sibling stub classes are moving to one shared vocabulary, and this class should match them. A reader should be able to tell at a glance what is observed, what runs first, and what runs when no delegate is set. Behavior must not change.

Each stubbed member here follows the same sequence. It reads the InstanceObserver. If an observer is attached, it builds a delegate for the member and passes it to stubObserver.Enter along with the declaring type and the arguments. Next it reads the member's delegate field into a local: FormatSampleObjectDigitalWaveformSample, GetHashCode01, ToString01, EqualsObject or NameGet. If that local is non-null, the method calls it and returns the result. Otherwise it either checks ___callBase or, for FormatSample, goes straight to InstanceBehavior.Result. The logic is fine. The names of the two locals are the problem.

"baseBehavior" suggests the base-class implementation, but the variable only carries the delegate that gets reported to the observer. For the Name getter it is even built through StubRuntime.BindProperty, because a property cannot be a method group. "fallbackBehavior" is worse. It holds the delegate that wins over everything else, so calling it a fallback turns the precedence upside down. That matters because the comments in these methods explain when base Equals or the instance behavior is used, and a misleading local name works against them. The other stub classes changing alongside this one already use "enterDelegate" for the observer argument and, apart from one that keeps a local named "hook", "handler" for the user delegate, replacing names like ShimEquals, enterIs3D and cached_observer_call. I want this class to use the same two words.

I am choosing a pure rename over restructuring, such as dropping the local and testing the field directly. Some sibling classes carry comments saying the field is copied into a local so that the null test and the call see the same delegate even if another thread resets the field. That reason applies here as well, so the local stays. Its type stays too, a FakesDelegates.Func of the member's signature, and so does its position after the observer block. I also leave the declaration of the observer delegate uninitialized and assigned only inside the observer branch, as it is now. It is only read inside that branch, so definite assignment still holds.

Edge cases are mostly about not disturbing anything. FormatSample has no CallBase branch, and the comment saying it ignores CallBase has to stay accurate. Null context, null sample and null obj still reach the observer and the handler unchanged. A null result from the handler is still returned as is. Equals and GetHashCode are still reported under EnumObject, which the comments call out. The rename must not change any of the typeof arguments. The renamed locals must not collide with anything else in scope. The Name getter is a nested accessor body, so I should check that "handler" and "enterDelegate" are not already taken there. The local named "behavior" in FormatSample already matches what the siblings are moving toward, so it keeps its name.

Beyond this file, the other stub classes in the namespace are getting the same treatment. It is probably worth a sweep for any leftover baseBehavior, fallbackBehavior, Shim-prefixed locals or cached_observer_call so the vocabulary ends up uniform. I have not confirmed that every class is covered, and that still needs a look.

For tests, the useful thing is to pin down that behavior is identical. With an observer attached, Enter should receive the right declaring type, a callable delegate and the arguments in order. A set delegate field should take precedence over CallBase. With no delegate, FormatSample should still go to the instance behavior regardless of CallBase. For Equals, GetHashCode, ToString and Name, setting CallBase with no delegate should still reach the base member, as it does now. A compile of the whole Fakes assembly is the first check.